When an area quote bill fails partway, for example while it writes its area rows, the quote price manager is not left clean. The next quote bill made with the same manager, even for a different document, can come out wrong, fail, or end up with the failed document's parts among its details. A failed area quote should only report failure by returning an empty result. A later bill should succeed and list only its own document's parts, with none of the failed document's parts left in the quote details.

Today the area path of CQuotePriceDBManager reads the document through QuerySpecifityDocument as serialized bytes. It then either updates an existing bill with _SaveQuoteBill and DeleteAreaQuoteDetail, or creates one with _AddQuoteBill. After that it walks GetDesigBill and GetAreaList area by area and writes the rows. None of this sits inside a try. If a write fails midway, the exception leaves the method, or the caller swallows it, before anything started for that bill is finished or undone. Whatever the manager still holds at that point, probably an open transaction or half-written detail rows, carries over into the next call. That is how the next CreateQuotePriceBill can fail or pick up the failed document's parts. The exact leftover still needs a look.

I'll wrap the whole body of the area method in a try, keeping the existing flow inside it unchanged. On failure I'll record the error through the error object, undo whatever the failed run started, and return an empty bill id. I'd rather contain this where the failure happens than have the normal bill path defensively clean up whatever an earlier call might have left behind. Other call sites of the manager would still be exposed that way.

The test builds two documents, DA and DB, each with one area and one quoted part. It makes the area write fail by dropping T_AreaQuotePrice. It asserts three things: CreateQuotePriceBillByArea for DA returns "", CreateQuotePriceBill for DB returns a non-empty id whose T_QuotePriceDetail rows include "Part of DB", and no detail row anywhere names "Part of DA". That covers both a manager left unusable and rows left over from the failed run.